The project does not compile: several source files each declare their own LevelTargets MonoBehaviour, and some share the same prefab field names. The target builders should be one component with one set of inspector prefab fields, so the game builds again.

Right now this file declares LevelTargets as a complete class with its own prefab fields: m_Cage_1_0, m_Anchor, the three bl/br/tr breakable blocks with their matching vfx prefabs, and m_PenguinA. At least two other files also declare a full LevelTargets. That is a duplicate type definition. Just adding the partial keyword is not enough, because m_Breakable_bl, m_Breakable_br, m_Breakable_vfx_bl and m_Breakable_vfx_br are declared in more than one file and would still clash as duplicate members.

So I make every declaration partial and keep only the builder methods in each file. The fields move to a single shared declaration, with each prefab declared once. I keep the field names exactly as they are, so Unity's serialized inspector assignments still match. The fields that exist in only one file (tr, tl, angels, devils, cages, penguins) still have to be carried over. Unity probably also needs one declaration in a file named after the class, so I need to check where that file is. A test should build the project and check that each builder instantiates its prefabs without a null reference.